An object name followed by an indirection (grammar rule 1822) gets a source span that stops at the name token. The indirection is attached to the node but falls outside its span. Tools that rely on start/end tokens for text extraction, positions or rewriting therefore lose the indirection part. The span should cover the name and the indirection.

In case 1822, the code builds a TObjectName from the name token at yyv[yysp-1] and attaches the TIndirection from yyv[yysp-0] through setIndirection. It then sets both the start and end tokens to the name token. The comment says outright that the indirection is not included in the span. That is the bug: the end token stops at the name, so anything that slices source text by start/end tokens drops the indirection. I will extend the end token to the indirection node by calling the setEndToken overload that takes a parse tree node. I am not removing the existing setEndToken call on the name token. It stays as a fallback in case the indirection node has no usable end token, and I should check what that overload does in that case. I will also rewrite the comment to match the new behaviour.

Other name-plus-indirection productions in this parser probably have the same problem and are worth a look. A test should parse a name followed by an indirection and assert two things. The node's end token should be the last token of the indirection. The node's reconstructed text should include that indirection.